The reporting drawing window no longer builds against the updated shared UI libraries. Several enum members it uses have been renamed there: the window-state values it publishes on load and unload, and the deletion mode used by the Delete hotkey. The window needs to build again and behave as before. It should still announce when it opens and closes, and Delete should still remove the selected items' holders recursively, undoably.

The view's Loaded handler publishes WindowStateChangedEvent with WindowStateChanged.Load, and its Unloaded handler publishes WindowStateChanged.Unload. The comment there says listeners pair the unload with the load. The Delete shortcut builds a DeleteCommand over the first holder of each selected toy with DeletionMode.Recursive and runs it through the command runner so it can be undone. The shared libraries have moved on. Their enums now expose WindowOpened and WindowClosed, and DeleteAll in place of Recursive. The same sweep hits sibling code: SafeDelete becomes Default, SetSelection's oldSelection argument becomes itemsToRemove, SingleItem becomes Object, and the ToyVmEvent names change. So this file only needs its references brought into line.

I'm mapping each old name to the new one that most probably carries the same meaning, rather than choosing a different deletion mode or event. The goal is to keep behaviour, not change it. I still want to check that DeleteAll really deletes recursively. I also want to confirm that subscribers to WindowStateChangedEvent now match on WindowOpened and WindowClosed, because otherwise the open/close pairing breaks quietly. The unload comment still fits in spirit.

A test should check three things. Loading the window publishes WindowOpened. Unloading it publishes WindowClosed. Pressing Delete runs an undoable DeleteCommand in DeleteAll mode on the selected items' holders.